When a user changes the message or campaign notification setting in the home dialog settings, the push tag is sent every time the settings are applied afterward, even when nothing has changed since the last send. The tag should be sent only when the flag actually changes.

Right now the code compares settingPushChecker_.NoticeMessage_ with DataManager.UserPreference's message flag, and NoticeCampaign_ with OptionCampaignNotificationFlag. When they differ, it calls PushControl.ValdezoSetTag with "1" when the flag is exactly 1 and "0" otherwise. The checker never takes the new value after the call, though. Once a user toggles a setting, the comparison keeps saying "different", and every later pass pushes the same tag again. The fix is to copy the current flag into the matching checker field right after each ValdezoSetTag call. That makes the comparison track what was last sent.

I prefer updating the checker at the point of sending over resetting it elsewhere, because it ties the cached state directly to the tag that was pushed. Each field is updated only inside its own branch, so an unchanged setting leaves its cache alone. I store the raw int and not the "1"/"0" string, so a flag value other than 0 or 1 still compares correctly the next time. A test should toggle each flag, run this routine twice, and confirm the tag is sent exactly once per change.